When the shift production export endpoints (ShiftProductionnew, including ShiftProductiondetailnewGet) fail while querying or building the workbook, they reply 204 No Content. Clients cannot tell a failed export from an empty one, and monitoring never sees it as an error. A failed export should return a server-error status (500), still with no body. The other report export endpoints across the Web API should behave the same way, so clients can treat export failures consistently.

Both export actions here build an NPOI workbook inside a try, fill it by iterating dynamic items from DT.ShiftProduction, and return the file from inside the try. The catch block is empty, and control falls through to a final return of HttpStatusCode.NoContent. That return is reached only after an exception. A missing dynamic property, a null hitting ToString, or a query failure all end up there. 204 claims success with nothing to send, which is misleading. Switching that fall-through to HttpStatusCode.InternalServerError is the smallest change that makes the status honest.

I am not adding error detail to the body or logging. Other endpoints use Failure(ex) for JSON, but these return file streams, and reshaping the error contract for every export is a larger decision. The empty catch stays, so the body stays empty. The comments above the foreach loops and the final return mention 204 and need updating to 500 so they stay accurate.

The same pattern recurs in many export controllers, some returning inside the catch and some after it, and a few using AspNetBridge or Apewer's HttpResponseMessage. All of them should move together. A test should force a failure, such as a row missing a property, and assert a 500 with an empty body. A successful export should still return the workbook unchanged.